Applying the conversion's colour space to a document, and reading it back while drawing image elements, currently rebuilds the document model's page list every time. Both should reach only the document's settings and leave sections and pages alone.

On `LocaleVariants`, `aqam()` does more than return the generated document model. It creates `contentDocument` when it is missing. It adds a first section when none exists. Then it calls `SetPages` on section 0 with a fresh conversion of `pages`. `ConversionRunner` calls it only to set the colour space right after `LoadFromStreamBytes`. `ImageRenderer` calls it on every image only to read `amvy()`. So each of those calls also resyncs the page list, and on an empty model it adds a section, as a side effect. That is wasted work per image, and it can probably replace the section's pages at a point where the caller did not intend it.

I will split out a lazy accessor, `ContentDocument()`, that only creates and returns the model. `aqam()` will call it before doing the section and page work, so the settings and the page sync stay on the same instance. I will also check what other callers use `aqam()` purely for settings.

A colour space set before any page sync must survive a later `aqam()`. A test should pin that down, and also confirm that rendering an image leaves the section count and page list unchanged.